The facing enum has piled up aliases: Max, Invalid, NONE and Unknown, plus names like FacingRandom, W, Default and Blank that callers lean on. Meanings blur and loaders use different fallbacks. Facing should have one unset value, None, and the eight real directions, with every caller updated to match.

In the unit-spawn effect's XML loader, a missing Facing attribute sets the FacingRandom value, and any other string is parsed with Max as the fallback. A result of Max triggers root.Fail with "Missing or incorrect facing". Once the enum is only None plus the eight directions, both of those names have to go. For the failure sentinel I'll use None, as the set-facing and play-anim effects now do. For the missing-attribute case I'll pick a random direction right away with FRandom.Generic.RangeInt(0, 7) and cast it to AnimFacing.

One catch: the roll now happens once, when the effect loads. Every spawn from that effect then shares that facing, unless it used to be rolled per spawn somewhere else. I need to check how FacingRandom was handled downstream. I also need to confirm whether RangeInt's upper bound is inclusive, since DownLeft is 7. An explicit "None" string now fails too, which seems right.

Other callers also need updating: W, Default and Blank are replaced elsewhere. A test should cover three cases. A missing attribute yields one of the eight directions. A bogus string fails. A valid name such as Down parses exactly.